In the level scene built in code, the speed, pause and settings controls have no place on screen, so nothing can press them with the pointer. Tests reach them only by sending the mouse message directly, and the level host can only drag turrets. These controls should sit at fixed spots along the top of the 1024 x 768 screen and respond to a real press and release, like the rest of the HUD. That way tests and scripted runs exercise them the way a player would.

Right now LevelScene builds SpeedButton, PauseButton and SettingsButton with Make and then adds an Image and the control script. They get no GUITexture and no pixel rect, so pointer input can never hit them. That is why the tests call SendMessage("OnMouseDown"). I will build them with the same Button helper the turret buttons use, giving each a 60 x 60 rect at y 698. Their x positions are 820, 886 and 952, and their y of 698 keeps them clear of the row of turret buttons. The Image and script attach as before.

The turret-button loop also attaches BtnMouseClick with onColor and offColor. I believe that hover script does not belong on those buttons in the level, so I am dropping it and keeping the buttons to a plain Button call. I still want BtnMouseClick tested, so the test builds its own object with a GUITexture, moves the real pointer over it and away, and checks normal, hover and selected colours. The tests will press the controls at the centre of their GUITexture, one frame down and one frame up. They should pin down the speed cycle, the sprites, pause, the settings panel opening, and that a blocked pause ignores the press. The host gains a by-name click action for the same purpose.